When refund (reversal) deductions are generated for several fee items in one batch, the variable holding the last deduction number goes stale after the final insert. Any statement later in the same batch that numbers new Prepay_Deduction rows from it can reuse numbers already taken, causing duplicate or clashing DeductionNo values for a patient. The variable should always hold the current maximum once each reversal insert is done.

Inside the loop over the fee elements, each pass builds a SELECT that sets @rededucno to the patient's current maximum DeductionNo for the hospital. It then builds an INSERT … SELECT that writes reversal rows (HandleType 3, negated Cost and Fee), numbered @rededucno plus ROW_NUMBER(). Because the refresh runs before the insert, @rededucno still holds the maximum from before the last batch of reversal rows once the loop ends. Anything after the loop that relies on it, which probably includes further deduction inserts in the same script, starts numbering too low. The first pass also throws away whatever value was set before the loop.

I will move the refresh so it runs right after each insert. Each iteration then numbers its rows from the value left by the one before, and the variable leaves the loop holding the true maximum. This depends on @rededucno being declared and set from the same max query before the loop starts, which I still need to confirm in the earlier part of the script. If the fee list is empty, the variable keeps its initial value. A test should process two or more fee items and then insert something after the loop, checking that all DeductionNo values stay unique and contiguous for the patient.